The local test-comment builder uses unclear local names: vpos2222, in_red184 and user_ID. Nobody reading it can tell what the digit suffix or the "in_red" prefix means, and the casing differs from the rest of the code. The same block appears in another file with the same names. I want clear, consistently styled names in both copies, with behaviour left exactly as it is.

The method computes the comment position as (DateTimeToUnixTime(DateTime.Now) − start_time + timefix) × 100. It sets a flag when a non-empty command contains "184", and in that case replaces the user id string with Utility.Str2MD5 of it. Then it builds a chat with ++_lastCommentNo, ms_thread, the id and the position. The logic is fine. The names are the problem: vpos2222 carries an unexplained numeric suffix, in_red184 has an unclear prefix, and user_ID mixes underscore and capitals. I am renaming them to vpos, is184 and userId. These match the chat field they feed, describe what the flag tests, and follow ordinary camelCase for locals.

This is a rename of locals only, so nothing outside the method can see it. I could extract the shared block into a helper, since it appears almost word for word in the other file. That would mix a structural change into a cosmetic one, so I am applying the same renames in both places and leaving them parallel. Edge cases stay as they are: a null or empty command leaves the flag false, and the comment number still increments. A test should check that the built chat keeps the same vpos, 184 flag, hashed id and comment number as before.